The group-editing code in GroupControl no longer builds. It still refers to old member names for the selected group, the displayed song list, the group-song list box, the drag flag, the group-type info and the refresh call. The rest of the class now uses different names. Some handlers that the view and this file call are also never defined. I want this part brought in line with the rest of the class so the project compiles again. Adding songs, dropping songs, deleting, renaming and troubleshooting groups should keep working as they do now.

This part of the partial class holds the group actions. AddAllSongsToGroup builds a SparseBooleanArray of existing ids only when duplicates are forbidden. It then bulk-adds the listed songs, saves through Ldm.UpdateGroupSongs, refreshes and shows a toast with the count. HandlePointerReleased inserts the multi-selected songs at the drop row when the group is in manual order, and appends them otherwise. HandleKeyDown removes the selected group song on Delete. It all reads through _group, _songList, lbGroupSongs, _groupSongItems, _isDragging, _groupTypeInfo and ApplyFilter. The other partial files now use selectedGroup, displayedSongList, songList2, songList, dropHandler.IsDragging and groupDataManager, so none of the old names resolve.

The cause is a naming mismatch, not a logic fault. So I rename in place and keep every branch as it is. That covers the duplicate check, the SortBy == 0 positional insert and the descending mirror of idx against selectedGroup.Songs.Count. It also covers the count taken before AddAll so the toast stays right. I could add forwarding properties under the old names, but that leaves two names for one field in a class already hard to follow. The other partials have clearly settled on the new names. The refresh after a bulk add or drop becomes SendCachedCommands. The delete and rename callbacks go to OnDeleteGroupClicked and OnGroupChanged, and the delete label comes from groupDataManager.GroupLabel. I still need to check that these three do the same refresh work the old calls did. After a drop, the selection was set through TopRow.UpdateSelectedFromLibrary. Now I set songList2.SelectedItem directly to the cloned or found item, and keep the SongSelected and SongFromLibrarySelected events firing.

Several names are used but never defined, so I add small members for them. The troubleshoot box's positive button points at OpenAddSongsDocumentation. There is no documentation target in the code, so the handler just returns a completed task and the button closes the box. I also add a method that clears _isDeletingGroup. DeleteClicked's comment says the flag is cleared after 200 ms, so the delayed call probably targets it. I add click handlers for renaming a group from a row's DataContext and for adding all songs, which calls TryAddAllSongs. I need to confirm those names match what the view binds to.

There are compile details around the usings. FilterManager is a class, not a namespace, so it needs a `using static`, the same way the other partial files now import it. I alias Path to Avalonia.Controls.Shapes.Path, probably because another Path is also in scope. For the same kind of reason I write Key.Delete as Avalonia.Input.Key.Delete, in case another Key type makes the short name ambiguous.

A few edge cases must survive the rename. A release that ends a drag still returns early and clears dropHandler.IsDragging. InsertSongInGroup, AddSongToGroup and TroubleshootClicked still bail out when selectedGroup is null. The duplicate check still builds the sorted list on demand, before it calls GetSongs().IndexOf. It still reads songList2.ItemsSource as the ObservableCollection, so that binding has to stay an ObservableCollection.

Beyond a clean build, tests should pin down a few behaviours. First, adding all songs to a group that forbids duplicates skips songs already in it, and the toast count matches what was added. Second, a drop in manual order onto row 3 of a descending 10-song group inserts at index 7. Third, Delete removes the selected group song. Fourth, the release that ends a drag does not also insert.